In the agent task window, a long agent reply is cut off at a fixed height inside the conversation card. The part past that height cannot be read. The card should stay capped in height, but the whole reply must still be readable by scrolling inside the reply box.

Right now the SelectableTextBlock that shows the Report binding has a MaxHeight of 260, and it sits directly as the Child of the sunken Border. A TextBlock does not scroll. Once the wrapped text grows past 260, layout simply clips it, and the rest of the reply is lost. The comment above it says the cap exists so a long reply doesn't stretch the card, and I want to keep that.

I'm going to take the MaxHeight off the text block and wrap it in a ScrollViewer that carries the same 260 cap. I'll set VerticalScrollBarVisibility to Auto so short replies show no scrollbar. The horizontal scrollbar probably needs a check. If it ends up enabled, the viewer would give the text unbounded width and the wrapping would stop working. Selection should still behave, since the block itself is unchanged. A test should confirm that a long Report stays within 260 in height and that it scrolls to the final line.